Labels for associated domain elements come out wrong or fail to resolve. The element type is taken from the row's own ID rather than from the element the row points to. So the wrong label field and wrapper get used. Labels should reflect the associated element's actual type.

In this else branch the code calls Manager.DomainDataSet.DomainElementTypeID(id), where id is the current row's ID. That result then selects the "Label" modeling element field and the ModelingElementManagerWrapper. But the label we want belongs to the associated element, whose ID is stored in associatedElementField. Looking up the type from the row ID gives the row's type, or possibly garbage if that ID is not a domain element at all. The stale comment even says outright that it uses the row ID. The fix is to read associatedElementField.GetValue(id), cast it to int, and feed that into DomainElementTypeID. I also need to correct the comment.

I still need to check what GetValue returns when the association is empty. The cast to int would throw on null or DBNull, and the earlier branch probably handles that case. A test should pair a row of one type with an associated element of a different type and confirm that the label comes from the associated element's type.